Inside the Pelvedor namespace, the plain names ListView and EditText no longer reliably mean the Android widgets. Fields, properties and method parameters typed with them can resolve to the wrong type or become ambiguous. They should always mean the Android widgets so the list and text-entry code keeps compiling and behaving as before.

The list controller code uses the short name ListView for the protected listview field, the internal ListView property and the parameter of SetListView, and relies on a using directive to resolve it to Android.Widget.ListView. Because the code sits in namespace Pelvedor, a type of the same name in Pelvedor, probably present now or coming, takes precedence over imported namespaces. That silently retargets these members or breaks the build. The same applies to EditText in the text fields, login screens, search bar interface and styling helpers elsewhere. Qualifying the names with global::Android.Widget removes any doubt about lookup. A using alias is the other option, but a local type in Pelvedor would still shadow it. The global:: prefix also keeps a nested Android namespace from interfering.

Every declaration across the project has to change together, or the types stop matching at the call sites of SetListView and FindListView. I should still check expressions such as the cast listview as ListView, which keeps the short name and would cast to the wrong type if shadowing applies there. In Pelvedor.Widgets, Widget.ImageButton probably resolves differently once the namespaces change, so I plan to use the plain ImageButton there, though that name's binding still needs a check. A build is the main test. Beyond that, I should confirm the list and login screens still find their views and that the adapters bind to the Android ListView.